CompressTask packs a task using whatever TaskConfig is already on record. It ignores the task configuration the page sends with the call, even though that is the one the page built from the analysis and the user confirmed. A user who drops or adds files before packing gets an archive built from stale data. The confirmed config should drive the packing and should also be stored with the task. The pack tests should check this the way the page works: analyse a project through the bound object first, then pack with a config the test sends.

Right now CompressTask reads the task back and copies the page's ProjectPath onto it. It then calls ExecuteCompress and writes only TaskMsgInfo back through TaskDAL.UpdateTask. It never reads TaskConfig from the incoming JSON. So the list of found and missing files that decides what goes into the 7z comes from the record, not from the page. The doc comment lists TaskId and, for Maya, ProjectPath as the inputs, which matches this. I'll set task.TaskConfig from page.TaskConfig before compressing, include TaskConfig in the UpdateTask call so the confirmed config persists, and note the new input in the comment.

The tests in PackTests build state in a way that hides this gap. CreateTask inserts a finished TaskInfo straight into TaskDAL with the config already attached, and the main test adds a fabricated save folder holding "shot.ma" and a hand-written fileSourcePath.txt under SourceData/pack. The packing then simply finds what it was seeded with. With the config now coming from the call, seeding it into the record proves nothing. I'd rather the tests reach the packing the way the page does: call AnalyseScene through the bound object, then CompressTask with a TaskConfig in the JSON.

For the project type I'll use Premiere, TaskFileType "7". A small text file, "version cc2018" plus a sequence line, is probably enough for its analyser to succeed, with no host application needed. Maya needs a ProjectPath and 3ds Max a binary scene. The helper AnalysedProject writes proj/cut.prproj under the test root and runs the analysis with a save folder under root/save. It asserts ExecutingState 1 and returns the TaskId. Both pack tests share it.

The main test keeps its shape with footage in place of textures. One file found under proj/footage, one under lib marked "Found" with a capital F to keep the case-insensitive match covered, and one missing. The archive must sit at root/<TaskId>.7z. It must contain the project and the two found files at their absolute paths made relative (root with the leading slash trimmed), and no c.mov. The source a.mov must stay untouched. The new pin is that the stored TaskConfig equals exactly the string the test sent, so the config has to be serialised once and compared as a string. The gone-file test keeps its assertions: state -1, the missing path named in ResultInfo, no archive, and the same message saved as TaskMsgInfo. Only its config now travels in the call.

Cleanup changes as well. The analysis probably leaves material under SourceData/pack now, since that was the directory the old test deleted. Without per-test try/finally blocks, the class becomes IDisposable and removes that directory after each test if it exists. That also covers a test that fails partway. The per-test root under fixture.WorkDir is no longer deleted by the tests. I'll need to check that the fixture clears WorkDir, otherwise the roots pile up between runs.

One edge case is worth watching. If a caller sends no TaskConfig, page.TaskConfig is null, and packing then works from a null config. Whether UpdateTask skips null fields or clears the stored value depends on TaskDAL, which I need to check. The page is expected to always send the config, so I'm not adding a fallback to the stored one here.